The contract auto-invoice agent task can estimate meter readings when a meter has no current reading, but nothing tests that path. If estimation broke, contracts on such meters would be billed wrongly or skipped and nobody would notice. I want a test for a due contract whose meter has no recent reading, with meter estimates turned on in the settings. It should check three things: a reading is estimated from the meter's past usage, the contract is billed on that estimate, and the emailed report says readings were estimated, both in bulk and per meter.

The auto-invoice tests already cover due contracts with entered readings and the send-to-tech paths. They check results such as the SendInvoiceToTech value on SCCalls and the print-note email rows. None of them turns on meter estimates or passes the task's EstimateMeters option. So the code that fills in a missing reading from history and then bills on it has no check.

I want the arithmetic to be easy to check by hand. I'll give meter 7321 two valid readings: 2000 ninety days ago and 5000 thirty days ago, with the second one already billed. That is 3000 over sixty days, or 50 a day, so today's estimate should be 6500 and the billable copies 1500. Registry values go under REG_METER_ESTIMATES through the existing SetRegValueEZ helpers: estimates enabled, two sequential estimates allowed, and 10, 60 and 365 days of minimum, preferred and maximum history. The maximum gap between billing date and last reading is 60 days. The last reading is thirty days old, which sits inside that gap. The two readings are sixty days apart, so they fall within the preferred window. With these values the estimate should be made rather than refused.

I build the contract with the existing Customer and DueContract helpers and create the task through f.NewTask with EstimateMeters set to "1", so no new setup code is needed. The registry values are global, so they may carry into other tests. I still need to look at whether the fixture resets them, or whether other tests assume estimates are off. IDs 7321 and 7322 should not clash with the IDs the other tests seed.

The test should pin down five things. The run returns an empty error string. There is a reading flagged IsEstimate with Display 6500. SCBillingContracts shows 1500 copies for contract 7321. The linked ARInvoices total is 105, which depends on the rate DueContract sets up. The mailed report contains both "Meter readings were estimated in bulk." and "Meter readings were estimated." Checking both messages confirms that the bulk estimation pass ran and that it was also reported for the invoice.